The property on `Connector` that holds the entry point an exit is wired to has an opaque name, `FXK`. It is read and written all over the process-graph code: step attach and detach, step removal, traversal, XML serialization, selection handling and undoable edits. Nobody reading `exit.FXK.Source` can tell that it means "the step this exit leads to." That makes the linking logic hard to review and easy to misuse. Please give the property a descriptive name everywhere it is used. Process behaviour and saved output must stay exactly the same.

Today every `Connector` exposes `FXK`. It is typed as an `EntryPointPropertyInstance`: `DetachStep` assigns it straight into a local of that type. The code uses it as the forward half of a two-way link. The entry point's `ElementItems` lists the connectors pointing at it, and `Source` on the entry point yields the step that owns it. So `FXK` is simply "the entry point this exit is linked to." The process code sets it to null when unlinking, reassigns it when rerouting incoming connectors, and follows it in `VisitSteps` and in the save path that writes `BeginStepID`.

The problem is readability, not behaviour. The same pattern repeats in many places: check for null, then remove `exit` from the entry point's `ElementItems`, then possibly recurse into `RemoveStepCore` on its `Source`, then clear the field. A reader has to work out from context each time what the field means. I'm renaming it to `LinkedEntryPoint`, because that says both what it points to and that it is a link. A name like "Next" or "Target" would be wrong. `StepLinkState` already has a `Target` field holding this value, and the other end is an entry point, not a step.

I'm keeping this a straight rename and not introducing a helper like "next step" that wraps the `.Source` hop. Callers reach through the entry point in different ways. This class uses `Source`. Other code uses `FXF`, `FXe`, or `BW().dvn`. Folding those together would change meaning in places I haven't reasoned about. The setter also has to stay public-facing, because `DetachStep`, `DisconnectExit` and `RemoveStepCore`'s rerouting loop assign to it directly. I'm also leaving the other opaque members alone for now: `A` and `bh` on `Connector`, `FXF` and `FXe` on the entry point. Renaming those is a separate step, and mixing them in would make this harder to verify.

Every reference has to move in the same build. Beyond this file, that includes the exit serializer and `FindRouteTo` in the tables code, the selection and traversal code in the model layer, the graph-building code that keys nodes by destination, and the edit that disconnects an exit only when the entry point has more than one entry in `FXe`. That edit's comment still says "FXK" and should probably be updated too. Other callers may exist beyond the ones I already know of, so I'll let the compiler find them rather than trust a text search. I also need to check whether anything binds to the property by name through reflection, data binding or a serializer. The XML writers I know of use explicit element names like `NextID` and `BeginStepID`, not the property name, but I haven't confirmed that for every path.

Edge cases are the existing null handling, and it must come through unchanged. That covers the `?.` chains on `AlternateExit` and `PrimaryExit` and the explicit null checks before dereferencing. It also covers the guard in `RemoveStepCore` that drops the successor when it loops back to the step itself. There is also an ordering issue in `DisconnectExit`. It reads the link to find `Source` for orphan removal before clearing it, and the rename must not reorder that.

A test should pin down that graph operations behave the same as before. Detaching a middle step should hand its incoming connectors to the old successor. Removing a step with orphan removal on should delete a successor that is left with no incoming connectors. `VisitSteps` should reach steps through primary, alternate and second alternate exits. Saving should still produce the same `BeginStepID` and `NextID` values, and should still omit links to an `EndStepInstance`.